When the Hyper-V VHD conversion and creation cmdlets read raw data from a LUN and that read fails, the failure is surfaced poorly. If the read returns no data, nothing is reported and the operation carries on. If the call throws, an error is written but the cmdlet has no record of it. A failed LUN read should produce a clear error and be remembered, so the operation can tell it went wrong.

The helper that reads raw LUN data decodes the result's `EncodedData` with `Convert.FromBase64String` only when a usable result is present. Otherwise `buffer` keeps its default and is returned silently, with no `WriteError`. The catch block writes an `ApiException` error record, but nothing records that a failure happened. That leaves callers unable to tell a bad read from a good one without inspecting the buffer. The cmdlet already has an `ApiError` member. So I add an else branch that writes an `ApiError` record saying the LUN at `path` could not be read, and I set `ApiError = true` both there and in the catch.

Because `ApiError` is cmdlet state, a stale true value could leak across invocations or pipeline records. I reset it to false at the start of each work path, right after `LogCmdlet`: in the VMDK-to-VHD conversion, in create-VHD-from-LUN, and in the block-copy path. Whether callers check `ApiError` to stop early still needs a look. Tests should cover three cases: a read with no data yields one error mentioning the path and sets the flag; a throwing read sets the flag; and a later successful run starts with the flag cleared.